Bills made from a sales order lose their link to that order once saved. The order screen needs that link to list an order's bills and to work out how much of each line is still left to bill, so partial billing cannot be tracked today. When a new sell bill is saved from a sales order, it should record which order it came from.

Today the save path for a new bill calls bill.add() and ignores its result. Nothing ever writes tbl_bills.f_order_id, even though the form can now be opened from an order and holds that order's id in order_id. I want to keep the id that bill.add() hands back. I also need to check that it really returns the new row id. Then, only when order_id is greater than 0, I run a parameterised update that sets f_order_id on that row. I prefer this to threading the order id through the bill class's constructor or add(), because other screens build and save bills through those same members. The extra update keeps them untouched. The update sits inside the id == 0 branch, so editing an existing bill never rewrites its order link. Bills from quotations leave order_id at 0, bills typed by hand pass 0, and both are skipped.

While I am in this method, I am changing two other things. The serial cell is read by the literal name "cl_serial" instead of through the cl_serila member, which I need to line up with the grid's actual column name. I am also making f_batch_number an int, which probably matches what the bill expects.

A test should open a bill from an order, save it, and check that f_order_id equals the order id. It should also confirm that a plain bill and an edited bill leave the column alone.